In the programming window, a connection attempt that fails leaves nothing in the log pane. The lines the link produced while trying never show, so the user can't tell why it failed. There is also no working way to end a live link from the Stop button or the Stop menu item. When the link ends, the status display and the tool items should return to their idle state on their own. Log lines and panel events should keep appearing in the log pane, with events in their category's colours, for as long as the link runs and right up to its end.

Today, when the connecting worker BGWConnect finishes, its RunWorkerCompleted starts the monitoring worker BGW only if myComm.IsRunning. A connection that never came up therefore never gets a monitor. Whatever cComm2 queued into myLogs during the failed attempt stays in the queue and the user sees nothing. I want BGW started whenever it is not already busy. It can then decide for itself how long to stay, and it always drains at least once. CmdMenuHandler still runs right after.

The monitor loop reads myComm.IsRunning into a local first, then sleeps 100 ms, then drains both queues. That order matters. If the link ends during the sleep, the lines it queued on the way out are still written on the last pass, because unless the worker is cancelled the loop only exits after a pass that began with the link already down. For each log item the loop writes its time, text and note to the RTB through Invoke, then routes by ID. IDs 47–50 refresh the status, 53 refreshes analog values, 54 and 56 mark SomethingToSave and refresh the node, 55 opens memory, and 45 asks for the firmware version. After every line it re-runs CmdMenuHandler so the items track the link. Events take the colour pair from aColors at their DataDB.Cat. They fall back to aColors(0) when the category is 0, negative, or not below aColors.Count, so a bad category can't index past the table. When the loop ends, whether because the link stopped or because of CancellationPending, ResetStato and CmdMenuHandler run on the UI thread. That one exit path covers a failed connect, a dropped link and a user stop alike. I still need to check whether anything else in the file already handles BGW.DoWork, so it doesn't run twice. I also want to confirm that the Invoke calls can't block while FormClosing waits on BGW.

For stopping, I handle btnStop and mnuStop in one handler that only calls myComm.StopComm when the link is running. I deliberately don't reset the status there. BGW notices the end, flushes the last lines and does the reset, so a stop looks exactly like any other end of link.

Tests should connect through StartComm to a panel address that cannot be reached. They should then check that the log pane gains the attempt's lines and that the tool items return to their idle state. A second test connects to a stub panel, clicks the Stop item once it is enabled, and checks that the final lines appear and the status is reset.